The product form has two problems. The Rules button opens the generic client data window rather than a place to define how this form's product fields map to the scale. The type column still takes its weight and piece labels from the old IP20 common namespace, which is being retired. The Rules button should open the product field definition window for this form's fields, and the type labels should keep working.

The product form's grid formatting turns the type column into text. A type of "" or "0" shows as weighed and anything else as pieces. A null type has the weight name written back into the cell and shows the weight text. Both labels currently come from IP20.IPCommon.ToolProduct.C_String_Weight and C_String_Pcs. Elsewhere in the project, references are moving from that namespace to MelvoRio.Industry.IndusCommon and ScaleLibrary. So I switch these references to ScaleLibrary.ToolProduct and keep the logic unchanged: the ""/"0" test and the null fallback stay as they are. I still need to confirm that ScaleLibrary.ToolProduct exposes the same _name and _text members, and that any other file using the old path is updated too.

btn_Rules_Click currently opens Frm_Client_Data, which has nothing to do with product field rules. I want the IP20 product field definition dialog instead. It takes the list of field names, and I build that from dic.Values so it sees the same columns this form displays. I pass a fresh List rather than the dictionary itself, so the dialog cannot change the dictionary. A test should check that an unset type still saves the weight name, that ""/"0" still show the weight text, and that the dialog receives every value in dic.